Two problems in the rule handling need fixing. First, when bonus time is only allowed inside the allowed hours, the time a user can use right now should not run past what is left of today's window. This matters when the next day has no allowed hours. Today the figure can come out too large. Second, reading the user list while another thread is adding users can fail or see a list in an inconsistent state. Both should work reliably, and tests should cover them.

The existing tests already show that remaining allowed time can stretch past the current window. With a 24-hour window today, the expected value in one test is what is left of the day plus 7200 seconds. When bonus time is restricted to allowed hours, which the rule set toggles through SettTillattTidBonusTidBareTilTillatteTider, a large bonus should not push the usable time past the end of today's window. That holds when tomorrow has no allowed intervals at all. So I want TotaltTillattTidSomKanBrukesNaa to return about the seconds left until midnight even after VeksleInnKryss grants two days' worth of bonus. The cap probably belongs in the state's calculation, where it combines the bonus with the allowed intervals, and I still need to check exactly where that happens. The test can only pin a range of plus or minus 5 seconds around the remaining part of the day, because it depends on the clock.

The second issue is concurrency. GetNonPersistableRegelSett hands out an object whose Brukere can be enumerated while PerformActionOnRegelSett calls LeggTilBruker on another thread. An unguarded list enumeration throws when the collection is modified mid-enumeration. I would rather take a lock and return a snapshot from Brukere than make callers lock. That matches the way the settings class now wraps its host mutations in lock (_lock). Returning a copy keeps readers cheap and free of exceptions.

For the test, I run a task that adds 500 users in batches while the main thread repeatedly checks that "per" is not in Brukere. Without the fix that enumeration should throw. Then I wait on the task so that any exception inside it surfaces too. The test needs the extra usings for collections and tasks.